In the database-update routine, the local variables that create the default Manager account have unclear names, `_userDAO` and `_uSER`. The odd prefixes and casing hide what they hold and clash with normal local naming. The code should read clearly, with names that say what each variable is, and behaviour should stay exactly the same.

After `DataBaseUpdate` and `UpdateMessages`, the routine creates a `UserDAO` and asks `GetUserAdmin` whether a Manager exists. If it returns null, the routine builds a `UserVO` with LocalName, UserName, Password and Code all set to "a", Number set to 1 and type Manager. It sets that user as `AppBaseEntity.UserCurrentStatic` and then persists it. The existing comment already explains the guard and the ordering. The only problem is naming: `_userDAO` uses a leading underscore that usually marks a field, and `_uSER` is unclear.

I'll rename them to `userDAO` and `managerUser`. The new name for the user states its role, which a generic `user` would not. This is a pure rename inside one block. The null check, the field values, setting the static current user before the persist call, and the comment all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm the existing behaviour: one Manager is created on first update, a repeated update adds none, and the static current user is set.